The package defines a menu command for opening its tool window, identified as cmdidEgretTool, but nothing hooks that command up. Choosing it from the menu does nothing. It should open the tool window so users can reach that window from the menu. Several using directives in the package file are also unused and could go.

During initialization, the package obtains the menu command service as mcs. It then lets BuildMenu set up its commands and registers a list of Microsoft.VisualStudioTools.Command objects, starting with ImportWizardCommand. The tool window command ID cmdidEgretTool exists in PkgCmdIDList, but no handler is registered for it, so the shell probably never routes it anywhere. The package already has a ShowToolWindow method. The simplest fix is to add a plain MenuCommand that points at ShowToolWindow under guidGarriDexCmdSet, right after the BuildMenu setup. I could wrap it in a Command subclass like the wizards, but that would only forward to a method the package already owns.

I'm also removing the usings the package no longer needs: ComponentModelHost, Editor, Text.Editor and Microsoft.Build.Evaluation. I still need to check that nothing else in the file relies on them. A test should confirm that invoking cmdidEgretTool shows the tool window and that the import wizard command is still registered.